The home screen's end-to-end tests cover the shop and its opening state. Nothing checks what happens once a customer links their fidelity card. Job 15 says that after a card is linked through the log-in flow from job 4, the home should show that card's last receipt. Without a test, a change to the log-in or home refresh path could quietly stop the last receipt from appearing. I want a harness test that walks through linking a card from the home and then confirms the home displays the expected last receipt.

The existing home tests start a session on the home through StartOnTheHome against the fake _server. They wait on HomeViewModel.Current and read state on the main thread with session.OnMain. None of them goes through the log-in flow. So the link between linking a card and the home's last receipt (LastTicketItem, backed by HomeInformation.LastTicket) is untested. I'll add one test in the same style rather than a unit test on the view model. The behaviour I care about is the whole chain: a modal log-in, registering the card, and the home refreshing afterwards.

The test first waits for HomeInformation so the home has loaded, then asserts LastTicketItem is null, which shows that nothing is linked at the start. It then pushes PreLoginViewModel as a modal through the NavigationService from DependencyService. It runs AddFidelityCardCommand on the main thread, waits for LoginViewModel, then sets FidelityCardNumber and FidelityCardPassword and executes RegisterFidelityCardCommand on the main thread. I use the card number "2900000000017" and password "1234". I'm assuming the fake server accepts them and returns a last ticket with id "0101-20261211-0042", and that still needs checking against the harness data. This requires new usings for Bill.Services, the login view models, and Xamarin.Forms.

The refresh after log-in is asynchronous, so I wait up to 20000 ms for LastTicketItem to become non-null instead of using the harness default. Then I assert the exact ticket id, so a stale or wrong ticket would fail the test. Reading view-model properties inside OnMain avoids cross-thread races. If the modal doesn't close or the home doesn't reload after registration, the wait times out and the test fails clearly.